In the text-cell property panel, editing a numeric field does nothing to the selected cell. This covers cell spacing, font size, line spacing, horizontal and vertical offset, row and column span, and row and column grouping. The "添加关联" association button does nothing either. The value is typed or the button is clicked, but the cell never changes and no update is sent back. Each field and the association button should apply to the cell and notify the owner again, the same way the other property panels behave.

Every handler in 文字格属性 follows one pattern. It receives a 加载文件.返回类型 and a string, matches on a single type, applies the value and calls 返回. The spacing, font size, line spacing, offset, span and grouping handlers all match only 返回类型.间距. 控件关联_返回数据 matches only 返回类型.设置. A Select Case that does not match falls through silently. So if the shared input controls raise any other type, these handlers simply never run. That fits the symptom: no error, just no effect.

The cause is that the handlers and the inputs that call them use different type names. The sibling panels being aligned at the same time show which name the inputs now use. 全局属性 moves its spacing and font size handlers from 数据 to 文本. 文字格设置器 moves from 数字 to 文本. Every association handler, in 图元属性, 文字属性, 矢画图属性 and 图片属性, moves to 指令, whatever odd type each used before. So plain-value inputs report 文本, and the association control reports 指令. I will match those here: 文本 for all the numeric handlers, and 指令 for 控件关联_返回数据.

One option is to accept several types per Case, keeping 间距 alongside 文本. I am against it. It keeps a stale name alive and hides the mismatch rather than fixing it. It is also what allowed each panel to drift onto a different name. Whether 间距 and 设置 are still members of the enum needs a look in 加载文件. If they were removed, this file would not compile until updated. If they remain, I should check that nothing else still raises them.

The data path stays the same. 转数字 still parses the string. The offset handlers still divide by 行.尺寸.Width and Height, so a zero cell size would still give an infinite or NaN ratio. That is existing behaviour and not part of this fix, but it is worth knowing. The association handler keeps its inner Select on the command text, so "添加关联" still raises 返回指令 with 行.编号. I also need to search the file for other handlers matching on the old names. Any left on 间距 or 设置 would fail silently in the same way. Where an input can raise other types, for example a picker that reports something other than text, those other types should still be ignored.

For tests, I would drive each numeric input so it raises 文本 with a value. The test should check that the matching field on 行 changes (间距, 字号, 行距, 位移, 跨行, 内行, 内列, 跨列) and that 返回 fires with the expected tag. Raising a different type should change nothing. For the association control, raising 指令 with "添加关联" should emit 返回指令 carrying the cell's 编号.